Merging a drawing at a picked point only works for LAS files today. Choosing a .dxf file is silently ignored, so users can't drop an existing DXF drawing into the current one at a chosen location. DXF files should merge the same way LAS files do.

MergeDXFWithPoint builds a Point2D from x and y. It passes the file to LASFormat.LoadLASWithPoint only when the extension is ".las" or LASFormat.IsLAS says so. Anything else falls through, which is why a .dxf is ignored despite the method's name. The simplest route is to let ".dxf" into the same branch, so DXF reuses the placement logic in LoadLASWithPoint rather than getting a separate offset routine here. Inside LoadLASWithPoint, the plain LoadLAS call then has to switch to DXFRead.LoadDXF when the extension is ".dxf". The later processing starts from the count taken before loading and works on the newly appended entities. It probably applies to DXF-loaded entities unchanged, though that still needs a look. The summary comment should mention .dxf too.

The extension check should be case-insensitive, as the existing ".las" check is, since ToLower handles ".DXF". A test should merge a small DXF at a given point. It should confirm the new entities are added and positioned relative to P. It should also confirm that LAS merging behaves as before and that other extensions are still ignored.